In the transfer action's code, every method that takes the XML element that configures the action names its parameter `XElement`. That is the same name as the `System.Xml.Linq` type. Calls such as `session.GetAttribute(XElement, "value")` read as if a type were being passed. The code is confusing to review, and it is easy to misread when someone later needs the type itself inside these methods. Please give the parameter a plain, short name throughout these overloads. The behaviour must stay exactly as it is.

Each BeginExecute overload in this class takes the configuring element in a parameter literally named XElement. The same goes for the private helper that passes it to BeginBridgedTransfer. The public entry point reads the "value" attribute, splits it on ';' into destinations, and walks them recursively by index. Each step resolves a route through session.EndGetRoute and ends in the overload that reads the optional "mode" attribute, defaulting to "bridged". C# allows the parameter to shadow the type name. But inside these bodies, "XElement" now means the variable, so the code reads poorly, and a later use of the type's static members there would only bind to the type through C#'s special rule for a variable named like its own type.

The fix is a pure rename. I considered a descriptive name such as "element" or "actionElement". I am choosing "e" because it is short and the lambda parameters here are already named "ar" and "exc", so it causes no clash. "e" also doesn't appear among the nearby locals. I also need to check that no other lambda or local in these methods uses "e". The catch blocks use "exc", which is probably why "e" is free. The public override must keep its signature apart from the parameter name. Parameter names are not part of override matching, so the base class is unaffected. The only caller-visible difference would come from named arguments, and I believe those are unlikely here.

Every use has to follow the rename. That covers the GetAttribute and GetOptionalAttribute calls, the recursive BeginExecute call inside the callback, the call from the route-resolution callback into the targetUri overload, and the pass-through to BeginBridgedTransfer. Missing one would either fail to compile or, worse, reference the type. So I will let the compiler confirm that nothing named XElement is still used as a value. BeginBridgedTransfer keeps its own signature, and the blind-transfer branch I am not touching still needs a quick look for any use of the element.

No behaviour changes, so the existing tests should suffice. If I add one, it should pin down the observable contract. Given a "value" with several ';'-separated destinations, the destinations should be tried in order until one is answered. Given no "mode", the default should be bridged, with raiseEvents true only for the last destination.